The diagnostic trace output from the thumbnail list's selection handler is confusing. Its messages carry the tags "[ListBox1_SelectionChanged]" and "[Thumbnail_MouseDown]", which are names of handlers that no longer match the method that writes them. Anyone reading a trace log cannot tell where a message came from. The company-name matching helpers also call their regex parameter a file-name pattern, even though it is used to normalize folder names. Please make the log tags and the parameter naming match what the code actually does, without changing any behavior.

The selection handler for the thumbnail list is the method that checks whether `thumbnailList.SelectedItem` is a `ThumbnailItem`. It writes three trace messages. One logs the item's file path, one logs the palette after the image is opened, and one fires when the selected item is not a `ThumbnailItem`. The first is tagged `[ListBox1_SelectionChanged]` and the other two are tagged `[Thumbnail_MouseDown]`. None of these tags is the name of the method that writes them. They probably date from an earlier handler name or a different event, and that makes grepping trace output for this code path unreliable. I'll retag all three with `[OnListSelectionChanged]` so they share one prefix that names the real method. The message bodies stay as they are, so any reader that keys on the text after the prefix still sees the same content.

The second problem is in the company-name lookup. `MatchCompanyName` takes a current name and a list of parent folder names. It passes each of them, with a regex, to `CollectCompanyCandidates`, which passes the regex on to `NormalizeFolderName`. That method applies the regex as a replacement with `StringTable.GetString96()` when the regex is non-null, then strips a couple of fixed prefixes. The parameter is called `fileNameRegex` throughout this chain. The method that uses it is about folder names, though, and most of the text it sees is parent directory names. The name misleads whoever edits this next into thinking the pattern targets file names.

I'm choosing a rename over restructuring. Merging the three helpers, or giving file names and folder names separate regexes, would change which candidates are produced and in what order. The comment in `MatchCompanyName` says that order matters: nearer names win within each pass. Renaming the parameter to `folderRegex` in all three signatures and at every use inside them keeps the null check, the replacement, and the candidate ordering exactly as they are. I'll rename it consistently so the same pattern carries the same name along the whole chain.

For edge cases: the null regex path in `NormalizeFolderName` still skips the regex replacement and goes on to the fixed prefix replacements, and the early return for whitespace input in `CollectCompanyCandidates` is untouched. Because the parameters keep their positions and types, callers that pass arguments positionally compile unchanged. I still need to check whether any caller passes the regex with the named-argument form `fileNameRegex:`. That would stop compiling after the rename and would need updating. Nothing outside these methods should reference the parameter name otherwise.

As for what else has to change: any log-parsing script, monitoring filter or documentation that matches the old `[Thumbnail_MouseDown]` or `[ListBox1_SelectionChanged]` tags would need to follow the new prefix. I can't rule such consumers out from the code, so that still needs a look across the project. Other trace calls elsewhere might also use stale tags, but I'll limit this change to the selection handler.

A test should pin down that behavior is identical. Given the same current name, parent names and regex, `MatchCompanyName` should return the same company as before. That includes a case where normalization shortens a name and the raw trimmed text is what matches, and a case with a null regex. For the logging, a trace listener test could assert that selecting a thumbnail emits messages beginning with `[OnListSelectionChanged]` and none with the old tags.